Every COM adapter in TAPLib repeats the same IsComObject/ReleaseComObject check inline when it disposes. I want all adapters to release their wrapped COM object through one shared path, so the release behaviour is defined once and stays consistent. The ValuesAdapter summary also understates what the class exposes and should be corrected.

In ValuesAdapter's Dispose path, when bDisposing is true, the class loops over m_oArrValues, clears it, and then checks Marshal.IsComObject(_values) before calling Marshal.ReleaseComObject. The same check-then-release line appears in IndexFieldsAdapter, ImageFilesAdapter, LinksAdapter, ValueAdapter, TextFilesAdapter, ReleaseDataAdapter, CustomPropertiesAdapter and BatchFieldsAdapter. I'm moving that logic into one shared ComDisposer.Release helper and making each adapter call it. That keeps the IsComObject guard, and probably any later change to release semantics, in a single place. The helper has to keep the non-COM case a no-op, or passing a plain .NET object would throw. BatchFieldsAdapter is the odd one: it folds the IsComObject test into its _disposed condition. Its guard becomes just Not _disposed, and the COM check moves inside the helper.

The ValuesAdapter summary says only Count is exposed, but the class also covers Item and enumeration, so I'm correcting it. In IndexFieldsAdapter and ImageFilesAdapter I'm moving misplaced doc comments onto the members they describe. A test should cover two cases for the helper: it leaves a non-COM object alone without throwing, and it still releases a real COM object. Each adapter should still release exactly once when Dispose is called.